In the arena prepare panel, when a friend's info changes, that friend can end up listed twice in the friend list. A change event for a friend who is already shown should refresh their single row, not add a second entry.

The friend-change handler in ArenaPreparePanel has two paths. If the info is null or info.m_base.m_code is 0, it calls DeleteFriendItem(id). Otherwise it calls AddFriendItem(info). The doc comment on AddFriendItem already says that nothing checks whether the friend already has a row. So a change event for a listed friend can append a duplicate.

The smallest fix is in the change path: call DeleteFriendItem(id) just before AddFriendItem(info), so the old row is dropped and rebuilt from the new info. I could instead make AddFriendItem look up and update an existing row, but that changes behaviour for every caller. Delete-then-add reuses what exists. DeleteFriendItem probably tolerates an id with no row, as when a change event arrives for an unlisted friend, but that still needs a look. After this, repeated add events remain the only source of duplicates, so the comment should say only that. A test should fire two change events for one id and expect exactly one row.